In ArchiveManager.SaveArchive, the local variables are named with a "NoSer" suffix: msNoSer, arrNoSer and fsNoSer. The suffix doesn't fit what they hold, because the method serializes the archive. Rename them to plain descriptive names so the save path reads clearly, with no change in behavior.

SaveArchive serializes CurArchive_ into a MemoryStream through RuntimeTypeModel.Default. It copies the stream out with ToArray and writes the bytes to ArchiveFileName_ through a FileStream opened with FileMode.Create, with Position set to 0. Then it closes the memory stream. The "NoSer" suffix on every local suggests non-serialized data, which is the opposite of what they hold. I'll rename them to ms, arr and fs, matching the stream/array roles. I could choose longer names, but the comments already explain each step after serialization, so short role names are enough. This fits the same pass of unclear-name cleanups elsewhere, such as the ObstacleName to ObstacleMask rename.

Only local identifiers change. The serialization call, file mode, write offset and length, and the close all stay the same, so the file on disk is byte-identical. No callers are affected because nothing public changes. I'll leave out of this pass the fact that the MemoryStream is not in a using block, to keep it a pure rename. A round-trip test that saves and reloads an archive is enough to confirm it.